GrabController keeps the clip dictionary for its second animation in two public fields: AnimClipDict in one part of the class and ClipDict in another. The replay and scaled-playback paths read ClipDict, so a caller who sets AnimClipDict probably sees no effect. There should be one public AnimClipDict that playback reads. Several existence checks on Target and Anchor also use an older EntityChecks member name and need to match the current one. UpdateBalance, PlayAndReset and AbortReaction should be callable from other code in the same assembly, not only from inside the class.

Right now this part of GrabController declares a public AnimClipDict field, and another part declares ClipDict. The playback code in that other part, the interrupted-replay path and PlayScaledAnimation, hands ClipDict to AnimationPlayer.sayFromPed. Anything written to AnimClipDict is probably never used for playback. I want one field. I'm keeping the name AnimClipDict because it pairs with AnimClip, so the other part's declaration becomes AnimClipDict. Renaming it there would clash with the declaration here, since both parts of a partial class share one member namespace. So I'm dropping the field from this file and leaving the single declaration beside AnimClip and Duration.

The existence checks here call EntityChecks.Check with EntityChecks.Exists. The other parts of the class, and PedContext, are moving to ExistsCheck for the same purpose. I'm switching every call in this file to that name: the alert branch, the cleanup branch that clears Target, the branch in UpdateBalance after the attach and notify, both checks on Anchor and Target in the reset sequence, and the argument inside AbortReaction. That fifth argument to ReactionRunner.Run must keep its meaning. It is True only when Target exists and is not PedQuery.Restrained. I'm only changing the member name, not the AndAlso shape, so the short-circuit behaviour stays the same.

UpdateBalance, PlayAndReset and AbortReaction go from Private to Friend, in step with HasCooldownElapsed in the other part. I'm choosing Friend over Public so they stay out of the public surface while other code in the assembly, probably the behaviour classes, can drive or stop a reaction. Their bodies don't change. The active flag still comes from State > 0, and AbortReaction still raises ReactionEvents.Stopped after running the reaction. One thing still needs a look: whether any code outside the class assigns or reads ClipDict by name. After the rename that code won't compile and has to move to AnimClipDict.

A test should set AnimClipDict and AnimClip, trigger an interruption, and check that the replay passes that dictionary to sayFromPed at rate 1.5. PlayScaledAnimation with factor 2 should pass the same dictionary at 3.0. AbortReaction should pass False as the fifth argument when Target is missing or restrained, and True when Target exists and is free. It should raise Stopped in both cases.